The "Processing..." dialog's progress-bar thread keeps running after the dialog closes. It only stops when the form is disposed, and a dialog its caller merely closes may never be. It can also keep the program from exiting. The animation should stop when the dialog closes and never hold the process open.

When the form loads, its Load handler starts m_progressThread on StartProgressBar, which never ends on its own. The only place it is stopped is Dispose, which aborts it when it is non-null. A dialog closed by its caller is only hidden, not disposed. So unless every caller disposes it, the thread spins on against a hidden bar. Because it is a foreground thread, it can also keep the process alive after the main window is gone.

I will mark the thread IsBackground before starting it, so it can never hold the program open. I will also hook the form's Closed event to abort it there. Relying on callers to dispose is not enough, and background alone would leave it running while the app lives. I keep the abort in Dispose, since both paths can run and Dispose already checks for null. Load always runs before Closed, so the thread exists at that point, though Abort on a finished thread still needs a look. A test should show that the progress thread is no longer alive after the dialog closes, without calling Dispose.